When the program runs on a machine whose regional settings use a comma as the decimal separator, for example German, the custom freight charge file is misread. Values such as a multiplier of 1.5 or a minimum freight amount of 40.25 come out wrong or fail to load. Freight charges must read the same under every locale, because the file always uses a decimal point.

FreightCharge loads CustomFreightCharge.xml from the application path and fills CustomFreightCharges with the Multiplier and MinFreightAmount of each charge. The file is written with a point as the decimal mark. The numbers are probably converted with the current thread culture, so under de-DE "1.5" is either rejected or read as 15. I still need to find the exact parse calls in FreightCharge. The fix is to read these values culture-invariantly, through XmlConvert or with an explicit CultureInfo.InvariantCulture. Changing the culture of the whole application would be the wrong fix. Other numeric fields in the same file should get the same treatment, and I should check whether any code writes the file back, so that writing also uses the invariant form.

The test writes a small file with 1.5 and 40.25 and switches the thread culture to de-DE. It then builds FreightCharge and asserts that both values come back exactly. It restores the original culture in a finally block so that other tests are not affected.